The daily-closing report tests run against a database that the test builds by hand. It creates its own minimal tables for operators, storage-location stock, VAT rates and branch paths, and bolts extra columns onto the journal tables, swallowing errors for columns that already exist. That schema can quietly drift from what the till really creates, so the tests can pass while the real program would fail, or the reverse. The tests should instead run against the tables the program itself sets up, as after "TillHost.exe 0", and add only the rows each scenario needs.

Right now the constructor of AuswertungenTagesabschlussTests builds much of its own schema. It creates lorvoro with three columns and fills in Anna (7) and Bernd (8). It adds fapbdabrmitcode to kafapsql and creates kafalwsql, kafastsql and kaarlasql with only the handful of columns the test touches. Through the private Spalten helper it tries an ALTER TABLE ADD for each field the BMF journal export reads in zenlavio, kaprbosql, kaprzlsql and kaprzlqusql, and it ignores any PsqlException, so columns that already exist are silently skipped. It also creates kaprboxsql and forces fabdabrfile to '0' in kafasql.

The trouble is that all of this is a second, hand-written copy of the schema. If a real column has another type or default, the ALTER fails, the catch swallows it, and the test carries on with whatever happens to be there. Tables it creates itself hide whether the real tables check would create them at all. A test that should catch schema problems in the daily closing cannot catch them this way.

The shared setup is moving the same way. Kassenplatz now runs the same setup as "TillHost.exe 0", which gives a firm record FA and workstation 1. Auswertungsumgebung stops creating kafasql, kafastsql and kafapsql and instead updates the existing FA row and inserts the FAST row with 19 and 7. Its summary now says it puts rows into the firm master, workstations, operators, payment types, product groups and articles. So the operators Anna and Bernd, which the bon comment in this test relies on, probably now come from that shared setup. I still need to check that numbers 7 and 8 and their names match there. Otherwise the expected report text breaks. The FAST VAT row is already inserted by Auswertungsumgebung, so inserting it here too would clash on the key.

What this test still needs of its own is data, not structure. That is the FALW row in kafalwsql with the fibu path, plus the two stock rows in kaarlasql. Since kaarlasql will now be the real table with more columns than the four the test sets, the inserts have to name their columns. A positional VALUES list would no longer line up. The whole Spalten helper and the column list for the BMF journal go away, because the tables check should create those fields. I need to confirm that for each of them, above all the prbox table and the chip and foreign-currency fields the export reads.

One edge case is fabdabrfile. The test used to set it to '0' on purpose. Dropping that line is only right if the column's default, or the setup, already leaves it at a value that doesn't switch on the file export. That needs a look rather than an assumption. The same goes for fapbdabrmitcode on workstation 1, which the test had added with default 0.

The existing assertions on the daily-closing output and the data export are what should pin this down. They must still produce the same totals per operator, the same VAT split and the same BMF journal rows. They now run on the schema the program really creates, with only the rows the scenario needs added on top.